Translating a hedge fund's market factor sensitivities from the filing XML back into our data model has two gaps. First, each resulting sensitivity never says which market factor it describes (equity prices, risk-free rates, credit spreads and so on), so the model loses that information and a round trip does not match the original fund. Second, a market factor whose effects list is absent crashes the translation instead of giving empty move slots. I want each sensitivity to carry its correct market factor, and a missing effects list to be tolerated.

Each block in this translator builds a MarketFactorSensitivity from one of the XML market factor types. It sets MarketFactorRelevance from the factor's RelevanceTypeCD and fills ChangesInMarketFactor with a fixed-position array. A local getChangesInMarketFactor lambda looks up the effect for a given change code, skips entries whose MarketFactorEffectChangeCDSpecified is false, and returns null for a move the source lacks. The MarketFactor property on the sensitivity is never assigned, so every sensitivity built here carries the enum's default value, whichever factor it came from.

That is the main gap. Anything downstream that tells sensitivities apart by MarketFactor sees them all as the same factor. A round trip from the data model to XML and back cannot reproduce the original fund either, because the original had each sensitivity tagged. The fix is simple: each initializer sets MarketFactor to the matching member. That is EquityPrices, RiskFreeInterestRates, CreditSpreads, CurrencyRates, CommodityPrices, OptionImpliedVolatility, DefaultRatesABS and DefaultRatesCorporateBondsAndCDS. I need to check each pairing against the XML type in that block. The default-rates blocks are the easiest to mix up: the ABS one reads HedgeFundDefaultRatesRelevanceTypeMarketFactor, and the corporate bonds/CDS one reads HedgeFundDefaultRatesBondsCDsRelevanceTypeMarketFactor.

The second gap is in every getChangesInMarketFactor lambda. Each calls FirstOrDefault directly on factor.HedgeFundMarketFactorEffects. If the XML has the factor but no effects collection, that property is probably null, and the call throws before any slot is filled. I want that case treated the same as "no matching effect". Putting a null-conditional on HedgeFundMarketFactorEffects gives null, the existing change == null check returns null, and the array keeps its fixed length with null in every slot. I prefer this to returning an empty or shorter array. The comments say each move sits at a fixed position, and a shorter array would break that. I also prefer it to guarding once outside the lambdas, which would mean building the array two ways.

Producing null slots moves the problem to the reverse direction. The data-model-to-XML helpers call FirstOrDefault over ChangesInMarketFactor and read change.MarketMoveMeasure, so a null element throws there. They need a change != null guard inside the predicate. Without it, a fund with an all-null array would translate in but fail on the way back out. The comment there already notes that such a failure ends the whole population run, not just the one fund. Those helpers live in the companion translation code, and each lookup needs the same guard. A null array itself would still make FirstOrDefault throw there, but this side never produces one, since the array is always built with its fixed slots.

On order and duplicates, nothing changes. The first matching effect still wins, and entries whose Specified flag is false are still skipped, as the existing comment describes. The MarketMoveMeasure attached to each slot is unchanged. Only MarketFactor and the null tolerance are new.

For tests, the round-trip comparison is the main check. Building a hedge fund with populated market factor sensitivities, translating it to XML and back, and comparing serialized JSON should now match. The comparison probably needs to ignore values the XML does not carry, such as FundInternalId and the counterparty Ranking, since their order ranks them. I also want a case where one factor's effects list is absent. It should translate without throwing, produce a fixed-length array of nulls, and still carry the right MarketFactor. Finally, each of the eight sensitivities should be asserted to hold its own MarketFactor value, so a swapped pairing is caught.